CtiManager creates the softphone engine (a CygCmn) but has no way to build a CygnusDevice on top of it. Nothing sets up the device's call control, phone emulation, ACD, system voice mail and USB handset objects, and nothing connects their events to the device's handlers. So a device never sees call state changes, display and lamp updates, agent state or voice mail notifications. Callers need to build a device on a given engine and choose whether it receives call events, display/key events, or both. On a machine without the engine, or without COM (as under Mono), building a device must fail cleanly at once.

CygnusDevice already has the handlers for every engine event it cares about, plus a finalizer. The comment above notes that the base class won't set up the Cygnus side for us. What is missing is a constructor taking the CygCmn that CtiManager created and producing a working device. That means creating the four engine COM objects (TellaViaBasic, TellaViaExpand, TellaViaExpAcd, TellaViaExpSystemVm) and the USB handset control, subscribing the handlers, and starting the thread that drains queued call events.

Order inside the constructor matters. I create all the plain state first: the locks (_EventLock, _CallLock, _StateLock, _DisplayLock, VmLock), the descriptor, the call list, the conference keys, sessions, month and day strings, the call event queue and its two AutoResetEvents. Only after that do I touch the engine. If creating an engine object throws, the half-built object still gets finalized. I'd rather the finalizer find real locks and collections than nulls, although I still need to check what ~CygnusDevice actually touches inside its try. The dispatch thread starts last, so a failed construction never leaves a background thread running CallEventDispatch against a device nobody holds.

I create the engine objects through a small generic helper. It looks up the class's GUID with Type.GetTypeFromCLSID using throwOnError, activates it, and casts to the interface the device uses. I could simply new up the interop classes, as the rest of the code might suggest. Going through the CLSID keeps the failure at run time, inside this constructor, as a clear exception when the class isn't registered or COM isn't available. The docs promise exactly that: where the engine isn't installed, the constructor throws. Under Mono I probably don't want the interop class instantiation itself involved. The USB control stays a plain new CygUsbDevCtrlClass, so I should check that it fails the same way in that setting.

The two flags decide which handlers go on. callEvents covers everything on TellaViaBasic: login results, every call state and call info event, the operation results (hold, transfer, conference, park and so on), forward info and incoming calls. It also covers the basic display, date/time and lamp callbacks; the key lamp one goes through the queued OnPhoneStatusKeyLampQ. guiEvents covers TellaViaExpand: phone state, buttons, hook switches, volumes, ring, message waiting, term info, FTP, RTP encryption status and shortcut icons. ACD agent state, emergency offering, all voice mail events and the USB device event are wired regardless, since the device's agent and voice mail state depend on them whatever the caller wants for display.

Edge cases: a device created with both flags false still owns all four engine objects and still runs the dispatch thread; it just hears only ACD, voice mail and USB events. If activation fails on the second or third object, the earlier ones are not released here. They are left to the runtime, which is acceptable for a constructor that is expected to fail outright on machines without the engine. The dispatch thread is a background thread, so it does not keep the process alive.

CtiManager is the caller and still needs a look at how it passes the flags. For tests, the useful thing to pin down without the engine is that the constructor throws rather than returning a half-usable device, so server tests running under Mono can expect that and skip device-dependent paths. Where the engine is present, a test should show that call events reach the handlers only when callEvents is set, and display events only when guiEvents is set.